The menu scene does not compile against the current drawing and networking helpers. Several calls use argument names the helpers no longer accept. The logo draw is one, and so are the text draws for the farewell message, the "press" invite, the navigation rows and the hint line. The session-resume check also refers to the network connection in a form the compiler does not resolve to the client's connection state. I want the menu to build again and to behave as intended: same layout, same letter spacing and line heights, logo bolts idle only outside the character screens, and resume only while connected.

When the scene leaves an overlay, the resume logic decides whether to go back to a character screen. It checks that the target is Selection or Creation, that `_sessionActive` is set and that the network reports a connection. It reads that last part as a bare `Network.IsConnected`. This part of the scene lives in the `Intersect.Client.Interface.Menu` namespace. The sibling partial file imports both `Intersect.Network` and `Intersect.Client.Networking`. Name lookup walks outward through the enclosing namespaces before it reaches the using directives, so the bare `Network` probably binds to the `Intersect.Network` namespace rather than the client's `Network` class, and `IsConnected` is not found there. Writing `Networking.Network.IsConnected` resolves through `Intersect.Client` to the right type without adding another using directive or alias that could shift other lookups in the partial files. The condition keeps its meaning: resume only with an active session and a live connection.

The rest of the breakage is named arguments that no longer match their parameters. The logo's `Draw` takes the flag that keeps its bolts idling as `idleBolts`, not `screen`. The old name was misleading anyway, because the value is a boolean computed from `_screen`, not a screen. I keep the expression exactly as it is. The bolts idle whenever the scene is neither on Creation nor on Selection.

`MenuDraw.Text` takes its tracking as `spacingEm` and the height of the box the text is centred in as `lineHeight`. The calls still pass `spacing` and `boxHeight`. I rename the arguments at the farewell text, the invite label, each navigation row and the hint under the navigation. The values stay the same: 0.30 with 50 for the farewell, 0.36 with 30 for the invite, 0.012 with `NavItemHeight` for the rows, and 29 for the hint. The `Em` suffix makes clear that spacing scales with font size, which matches how these small fractions were meant. I could add back overloads that accept the old names, but that keeps two vocabularies alive for one helper. Renaming the handful of call sites is cleaner.

The same drift shows up in the sibling partial files, and the build fails until they are fixed too. `MenuDraw.Measure` now returns a value whose horizontal extent is `Width`, not `x`. Text calls there used `rowHeight` and need `lineHeight`. The `_ficheSlide` tween's easing argument is named `Ease`. `SceneTween` needs an explicit starting value of `0f`. `SelectClass` names its quiet flag `sound`, not `announce`. I'll go through the remaining call sites of these helpers across the partial files and fix them together, so I'm not chasing errors one build at a time.

For edge cases, named arguments carry no positional risk, so reordering isn't a concern. I do need to make sure no default value silently takes over where a misspelled name used to be passed. The compiler reports unknown names, so a clean build settles that. For `Networking.Network`, I'll check that no other `Networking` symbol is reachable from this namespace and makes the reference ambiguous.

A test should pin down the resume rule. From an overlay, the scene returns to Selection or Creation only when the session is active and the connection is up. Otherwise it clears the session and falls back to the main screen. A visual check should confirm that the farewell, invite, navigation rows and hint keep their spacing and vertical placement. It should also confirm that the logo's idle bolts stop on the character screens.